When Anna annotates the same part on two installs, signing in again pulls the other install's page and annotation next to the local ones. The viewer then shows only one install's strokes. The You menu's Annotations list can show the part more than once, may lack the part's title so search can't find it, and opening a row doesn't open the part the way its work's page does. After a pull, the page should show the strokes from both installs and the store should keep both. The list should have one row per part, searchable by title and showing the artist, and that row should open the part.

Today the page store's lookup by resource and page returns the first matching row. When a pull stores another install's page beside the local one, which strokes the viewer gets depends on which row comes first. The only code that merges such rows is a joining step that runs after a document's annotations are imported. A pull triggered by signing in doesn't go through that path, so the two pages stay side by side. The annotation store has the same problem: looking up by resource returns every annotation row, one per install. The annotations service lists each of them, so one part can appear as several rows.

I want the joining in the stores themselves, done when rows are read, rather than in one import path. That way every caller sees a single page and a single annotation, however the data arrived. A shared helper on the base store can pick the row to keep: a row not yet pushed first, otherwise the oldest by creation time, with id as the tie-break. The kept row takes what the others add, the other rows are marked deleted, and both changes get saved so the next sync pushes them. With fewer than two rows it returns the one row, or null when there are none. For pages, "what the others add" means draw elements merged by element id, so a stroke already present isn't doubled. For annotations it means layers merged by layer id. Both need to handle null lists. Page lookup by resource alone should go through the joined per-page lookup, one page number at a time. The old import-time join can then go.

The list needs more than dedup. Grouping the service's annotations by instrument id gives one entry per part. A row can only be found by title if the annotation carries one. When the viewer loads or creates the part's annotation, it should fill title, artist, instrumentation, opus, cover and resource type from the score metadata where they are empty, keeping any value already there. Opening a row should go through the same link navigation a work's page uses, built from the instrument id, resource type and title. Building a nav link with the layer id is wrong now that the annotation lives under the part's own id.

For the test to click a row's content, the cell's viewContent outlet should be typed as ViewWithCommand rather than a plain NSView. The designer file probably needs a look to make sure the type matches.

The test should pin down the whole flow. It draws a pen stroke on a cello part, waits until the stroke is stored, then pushes another install's annotation and page for the same part through the sync APIs. The other annotation has its own layer, the other page its own stroke, and the title is "Eine kleine Nachtmusik". The test then logs out and signs back in.

In the Annotations list it checks there is exactly one row for the part. Typing an unrelated search term filters that row out, and typing "Nachtmusik" brings it back. The cell's title should be the pushed title and its artist line should read "Artist: Wolfgang Amadeus Mozart". Clicking the row should open the part. The viewer should then show both the local stroke and the other install's stroke, and the store's page for that part should hold both ids.